The PDK update operation is harder to read than it needs to be. The out variable that holds the updates that fail validation has a name that says it is a list of apply results. It is actually a list of updates, and it only becomes results when each entry is wrapped as not applicable at the end. A null-or-empty check on the release id carries a redundant boolean comparison, and a timeout value gets a cast that looks unneeded. I want this cleaned up to match the naming tidy-up in the sibling operations, with no change in behaviour.

ValidatePdkUpdates returns the valid updates and hands the rejected ones back through an out variable named invalidUpdateComponentApplyResultList. That name is misleading. The list holds updates, which the code later turns into UpdateComponentApplyResult objects with ApplyResultCode.NotApplicable before adding them to updatesApplyResult.UpdateComponentApplyResultList. Someone reading the final AddRange could easily think results are being re-wrapped. I'll rename it to invalidUpdates, which also lines up with invalidDevices in the ISV operation. The name appears in three places in this file: the out declaration, the "Invalid Updates" log line, and the final Select. All three need to change together. The log text stays as it is.

In the remember-installed-updates branch, String.IsNullOrEmpty(...) is already a bool, so the trailing "is true" adds nothing, and it is missing a space before it. Dropping it keeps the same branch order: the release-id warning first, then the BIOS skip, then the DUP path. In the pending self-update call I'm removing the (int) cast on ServiceCfg.PendingUpdates.PendingSelfUpdateTimeOutSeconds. That only compiles cleanly, with the same meaning, if the property is already an int or implicitly converts to the parameter type of SchedulePendingUpdates. I'm making the same assumption for CacheTimeoutPeriod elsewhere, so I need to confirm both property types in the config class before relying on it. If either one turns out to be a long or double, keeping an explicit conversion would be the honest choice.

I'm choosing plain renames over any restructuring of how invalid updates are reported. The goal is readability with identical output. For verification, compilation catches a missed rename. A test worth having runs the operation with a mix of valid and invalid PDK components. It should check that every invalid one comes back as NotApplicable in the result list, after the applied results, and that a component with an empty ReleaseId is still not added to the ignore list.